The enrolment-import code that turns the guardian-relationship text from the ministry's CSV ("pai", "mãe", "avó", "próprio", …) into a numeric relationship code no longer builds. It imports AlvaBex.CentralMatriculas.ProxyXML2024 as a namespace and relies on a Parentesco enumeration reached through it, and that no longer resolves. I want the relationship mapping to build against a single, clearly named relationship enumeration in AlvaBex.CentralMatriculas. The integer codes it returns must stay the same, because they end up in each candidatura's ParentescoEncEdu and must keep meaning what they did. That way the 2024 importer and its example program can compile and run.

Today the mapping method trims and lower-cases the CSV value and compares it against a chain of Portuguese words. It accepts some prefixes: anything starting with "m" is mother, and anything starting with "pr" is the student themself. Each branch returns a cast from a Parentesco enum with members such as Pai, Mae, Avo, Aova, Proprio, Tutor and Outro. If nothing matches, it re-decodes the original string from the default encoding as UTF-8 and retries the accented words "avô", "avó", "irmão" and "irmã". Failing that, it falls back to valorXML. The file reaches Parentesco through a plain using of AlvaBex.CentralMatriculas.ProxyXML2024. ProxyXML2024 is probably a class that holds the XML proxy types rather than a namespace, so that directive does not compile, and Parentesco probably does not resolve from here either.

I'll change the directive to a using static of ProxyXML2024 so its nested members are still reachable. I'll point every branch at the standalone TipoParentesco enum that sits directly in AlvaBex.CentralMatriculas. I prefer that to reviving Parentesco. TipoParentesco has readable names: AvoFeminino instead of the unclear Aova, ProprioInteressado instead of Proprio. It also has explicit values from Pai = 1 through Outro = 11, so the stored codes are visible in one place. The comparison logic, prefix rules, encoding retry and valorXML fallback stay exactly as they are. Only the enum references change.

The main risk is the numeric values. The method returns ints that are persisted, so I still need to check that Parentesco's values matched TipoParentesco's. I also need to check that nothing inside ProxyXML2024 is named TipoParentesco, because once the using static is in place such a name could become ambiguous. Any other files that still refer to Parentesco or the old namespace import will need the same treatment.

A test should feed each recognised word and pin the returned code. Pai should give 1, "mãe" and an "m…" prefix should give 2, "avô" 3, "avó" 4, "tio" and "tia" 5 and 6, "irmão" and "irmã" 7 and 8, "próprio" and a "pr…" prefix 9, tutor 10 and outro 11. It should also check that mixed case and surrounding spaces are tolerated, and that an unrecognised value returns valorXML unchanged.